A new player's edge cases misbehave. A tower rank of 0 (no rank yet) is never promoted by CheckTowerRank, so players with enough total tower gold stay unranked. GetStorageMax(0) wraps to a huge value instead of 0. Both should give sensible results, and the tests should cover them.

Today CheckTowerRank walks from m_iTowerRank - 1 down to 1. When the rank is 0 the loop never runs, so an unranked player stays at 0 however much gold they have. The existing test hides this by setting m_iTowerRank to 11 first. GetStorageMax casts level * 100 - 60 straight to ulong, so level 0 wraps around. The ResetData comment admits this and works around it by starting storage at level 1.

Setting the starting rank to a large sentinel would be the wrong fix, because 0 already means "none yet". Instead I'll treat rank 0 as one past the last ranking entry, so a new player walks every rank. I'll also add a > 0 guard to the rank3, rank2 and rank1 achievement checks, which today fire at rank 0 because 0 ≤ 3. GetStorageMax clamps the value at 0 before the cast, and the ResetData comment drops the wrap warning. In the tests, I'll pin down GetStorageMax(0) == 0. I'll replace the forced rank of 11 with an assert that the rank starts at 0, and keep the expectation that 50,000,000 total tower gold reaches rank 10.